The frame example's start routine always creates the DTM for the single device type that ships in dtm/. Tests that need a different device family cannot start the DTM as that device, so its special pages can't be opened the way a user would open them. The start routine should accept a different device type, and existing callers should keep working unchanged.

Start in FdtFrame creates the DtmMainProxy, runs Init with ProgId and InitNew, then Environment, InitNew, Config, SetLanguage and GetFunctions, logging the result of each of these last five. The InitNew call always passes the fixed DeviceType constant, so every caller gets the example device. The new special-pages tests place a family description into the DTM's folder. Each one then needs to start the DTM with that family's FDT init document.

The smallest fix is an optional deviceType parameter that defaults to DeviceType. It is passed to InitNew in place of the constant, so current callers and the frame program behave as before. I choose this over a second start method so the Init-to-GetFunctions sequence lives in one place. The rest of the sequence stays as it is, so only the device type differs. Tests should pin that a family's type actually reaches InitNew, meaning its pages and tree appear. They should also pin that the default still yields the example device's navigation tree.